The interest-on-severance processes in EvbeLio.FM.Proceso no longer compile against the current model and shared libraries. This file still names the old in-process member of the schedule-state enum and an old severance value-type class. The severance payment model type is also ambiguous between namespaces. The file should build again against the current enums and model types, with no change in behaviour. A run should still mark the schedule as in process, still reject a schedule another run already holds, and still record liquidated rows as interest on severance.

This process marks the schedule with EnumEstadoCronogramaFM.EnProceso right after ValidacionesCronograma. ValidacionesCronograma rejects a schedule whose CODESTADOCRONOGRAMA already equals that same member, with "El cronograma esta bloqueado por otro proceso". When it builds the liquidation record it sets CODTIPOVALORCESANTIA from ClTipovalorcesantiaHg.Intereses_de_cesantías. Both of these now point at names the enums no longer expose. The sibling processes are being moved to EnumEstadoCronogramaFM.Proceso and enumPeticionEstado.Proceso, so this file has to follow, and it has to use EnumTipoValorCesantia.InteresesCesantias for the value type. PagoCesantia_MCL now resolves against more than one imported namespace, so I pin it to EvbeLio.PP.Modelo with a using alias. The other processes do the same for Conexion_MH, Entidad_MH and the rest, and I keep to that style rather than fully qualifying each use.

The marking and the check have to use the same member. If only one of them moves, a schedule already held by another run would slip past the guard, or a run would reject itself. So I change both together. Another process compares CODESTADOCRONOGRAMA against a literal 3. I still need to confirm that Proceso has that value, and that InteresesCesantias keeps the code the old class produced. Otherwise records already stored would stop matching. The comments still say EnProceso as a description of the state, and I leave them as they are.

A test should seed a schedule already in the in-process state and expect the blocking ApplicationException, with the state left untouched. It should also seed a free schedule, expect it to be marked in process during the run, and expect the inserted severance row to carry the interest value-type code.